The level-setup and pause code in the training game control is hard to read. Both the per-target loop and the per-wave loop use a throwaway name for the row they copy out of the level data, so a reader can't tell which table a row came from. The pause handler keeps the time scale in a variable with a name that means nothing. The component lookup for the target's HP script also carries a needless cast. I'd like this code to read clearly without changing anything it does: same data loaded, same HP set, same pausing.

Right now, for each target NPC the setup loop copies its columns from current_level_data, starting at TARGET_NPC_DATA_START plus i times TARGET_NPC_DATA_COL_COUNT, into a local called arr. It stores arr in current_level_npcs and loads the model prefab from column 0. If the prefab has a ModelHP, it passes column 1 to setDamageHP. The wave loop below it also uses a local called arr, filled from currentWaveDataStart, and adds column 1 to generateTotalNpcCount before storing the row in current_level_waves. Two different tables share one generic name, so it is hard to tell which one a line refers to. The pause method picks 0 or 1 into a variable pp and assigns it to Time.timeScale.

I'm going to rename rather than restructure. The NPC row becomes targetRow and the wave row becomes waveRow, matching the target and wave wording the comments and LevelData constants already use. pp becomes timeScale, since that is exactly what it holds. A local named timeScale does not clash with Time.timeScale, because that one is reached through the Time class. I could also fold the if/else into a conditional expression, but I'll keep the change to naming so the before and after are trivially the same in behaviour. The `as ModelHP` after the generic GetComponent<ModelHP>() does nothing, since the generic call already returns that type. Dropping it leaves the null check on mhp working as before.

One thing I notice but am leaving alone: the wave row is allocated with length currentWaveTotle times TARGET_WAVE_DATA_COL_COUNT, yet only the first TARGET_WAVE_DATA_COL_COUNT slots are written. Changing that size could affect whatever reads current_level_waves, so it deserves its own look rather than riding along with a rename. These are all locals, so no other file has to change. The dictionaries, the prefab loading and the setDamageHP call keep their arguments and order.

To check it, load a level and confirm that current_level_npcs and current_level_waves hold the same arrays, by key and by contents, as before. Also confirm that each target template gets the HP from its column 1, and that generateTotalNpcCount is still the sum of column 1 across all waves. For pausing, confirm that pausing sets Time.timeScale to 0 and resuming sets it back to 1, with the input-control resume behaviour still in place.